The region occupancy figures in the automatic mail report are wrong. Every region shows 10 people inside, whatever the real headcount, so remaining capacity and fill ratio are wrong too. The new full-screen pass-detail window should also show the same result descriptions as the mail does.

In the region loop, Blg_Doluluk is first filled from Getir.GetData with SayiBul over M_Personeller for each Blg_Id. The very next statement then overwrites it with the constant 10. That looks like leftover test code. Kalan and Oran are derived from Doluluk afterwards, so all three values are wrong. The fix is to drop the override and keep the database count. The existing comment explains that a Kapasite of 0 still gives Infinity for Oran. I am not changing that here, but a test should check that for capacity 50 with 10 real personnel, Kalan is 40 and Oran is 0.2, and that a different count gives different figures.

The second need is FrmPersonelGecisDetay. It loads an S_GecisDetay row, adds Gcs_SonucAciklamasi, and needs the same result descriptions. SonucAciklamalariDuzenle is a private instance method. It probably lives in FrmOtomatikMail, since the new window calls it through that name. I will make it internal static instead of copying the logic or creating a form instance just to call it. First I need to confirm its body uses no instance members. I also need to check any existing callers in this form, which should still compile when they call the static method.